The BetterMap trader icon patch crashes when it meets a known vendor location instance, such as an unplaced Hildir camp, whose prefab is not loaded. Trader icons should build from the location's name, so unloaded vendor locations still get icons and no longer throw.

Right now the traders patch writes `location.m_prefab.name` into the icon map. For a location instance that isn't placed, the prefab reference can be null. Reading `.name` then throws, and the whole icon pass fails. `m_prefabName` is already set on the location and holds the same identifier, so I'll use it instead. That way there's no dependence on the prefab being loaded, and there's no need for a null guard that would quietly drop the icon. The indexer is still used for the assignment, so a duplicate position overwrites rather than throws.

To reproduce this, the test's zone fixture should give the unplaced "Hildir_camp" a null `m_prefab` while the placed vendor keeps a real GameObject. For the same cleanup I'm replacing the magic `10` in the portal patch with `BetterMapAccess.PortalCategory`. The portal test should then assert that destroying an automatic portal leaves a portal-category record at its position.